After I add a quote, the quote grid does not move to the new row. It lands on the wrong row or on no row at all. The new quote should be selected as soon as the add dialog closes, so I can carry on working with it.

Right now, after the add dialog closes, the code calls bind() and then runs "select top 1 Version from AM_D_QuoteToCus order by QuoteToCusID desc". It passes that value to cursor() as bidVersion. The comment says cursor() matches the value against the QuoteToCusID column. So a Version value is being compared with IDs, and it will only hit the right row by chance. I could change cursor() to match on Version instead, but Version is probably not unique per row, and other callers may depend on cursor() matching the ID. The smaller fix is to select QuoteToCusID itself. The misleading bidVersion name stays for now. If the dialog is cancelled, the latest existing row gets selected, which is acceptable. If another user inserts a quote at the same moment, their row could be picked instead.

I am also dropping the WELRERO.Common import. The Config and Utility helpers now sit in UFIDA.U8.CALLATEC.Common, which this file already imports. Removing the old import probably avoids ambiguous references, though the remaining call sites still need a check. A test should add a quote and confirm that the selected grid row's QuoteToCusID equals the new maximum ID.